The serial port setup and the wait loop rely on bare magic numbers: the handshake is compared against 0, and elapsed ticks are divided by 10000. Both need comments to be understood. They should read as self-explanatory named values so that maintainers don't have to decode them.

When the port opens, RTS is raised by hand only if m_HandShake equals 0. A comment explains that zero means Handshake.None. Comparing against Handshake.None directly says the same thing and can't drift if someone misreads the enum. The behaviour doesn't change, because Handshake.None is the zero value of the enum. So RtsEnable is still set to true only with no handshaking and false otherwise. That matters because with RTS handshaking the driver owns the line and setting RtsEnable would throw. I'm keeping that part of the comment and dropping the "zero is" note.

In the wait loop, the elapsed tick difference is divided by 10000 to get milliseconds, and a comment walks through the arithmetic. TimeSpan.TicksPerMillisecond is exactly 10000, so using it keeps the result and the cast to uint identical. It also removes the need for the explanatory example. The loop condition against uiTimeToWait stays as it is. A test would confirm that RtsEnable is still true only for Handshake.None, and that the wait still lasts about uiTimeToWait milliseconds.